On the work order preview, if I tap Create while offline, dismiss the alert, tap Try Again, then get the network back and tap Try Again again, the preview comes back broken. Photos show up twice, the no-internet and something-went-wrong screens are stacked up again, and the retry handlers fire more than once. After a retry, the preview should look the same as it did the first time and create the work order once.

The preview controller's setup path runs again when the user retries. Right after Initialize and LoaderView.Initialize, it unconditionally calls AddNoInternetView and AddSomethingWentWrongView and subscribes LoaderCancelButtonClick, SomethingWentWrongTryAgainButtonClicked and TryAgainButtonClicked. Each retry therefore adds another pair of overlay views and another set of handlers. Further down, the foreach over AddedImagesList appends an image view to PhotoStackView for every image, and the stack is never cleared, so the photos multiply. My plan is to guard the overlay and handler setup on NoInternetView being null, and to build the photo views only when PhotoStackView has no arranged subviews. I could instead tear everything down and rebuild it, but unsubscribing handlers and removing the subviews is more code and easier to get wrong than simply not doing the work twice.

The test covers the exact sequence: fill two photos, preview, go offline, Create, OK, Try Again, go online, then tap the topmost visible view's Try Again, which is the button a finger would reach. After that the test checks that the stack holds two photos, that exactly one NoInternetView exists, that the single loader is hidden, and that Create saves the filled order.